When the primary VMC receiver takes the secondary receiver's port, the secondary stops as intended. When the primary later moves back to another port, the secondary never starts listening again, so its port stays closed and it receives nothing until someone toggles it by hand. Once the port is free, the secondary should resume listening on its own.

In VMCReceiverManager, BumpPort stops the secondary's running server and marks it bumped when the primary claims its port. When the primary moves elsewhere, the bumped branch clears the flag and calls SetMode and CheckEnabled. The server start seems to happen in Update, and the component is probably disabled by the bump. If so, clearing the flag never brings the server back, because Update no longer runs. The fix is to set enabled back to true in that branch before SetMode and CheckEnabled. CheckEnabled can still disable the component again if the mode calls for it, so re-enabling unconditionally looks harmless, though I want to confirm that. I'll also update the doc comment to say the restart happens in Update.

For the test, I get a free loopback port and set it as Port2 with Receive2 on. Then I point the primary at that port, wait two frames, move the primary back to its original port, and wait two more frames. If the secondary is listening again, binding a UdpClient to port2 should throw a SocketException.